Upload ids start at 1 and live only in process memory, so after a restart a new upload can be given an id whose folder survives from before. CompleteVideoUpload then picks from every file in that folder, stale ones included. New uploads must always get a fresh folder.

Right now, inside the lock on _uploadLock, the id is taken as _nextUploadId++, and after the lock uploadDir is built as uploadFolder combined with that id. Nothing checks whether that directory is already on disk. The counter is a static starting at 1, so after a restart it hands out ids that older uploads already used. Their leftover folders get reused, and the files left in them mix with the new upload when CompleteVideoUpload chooses among them. The doc comment on _nextUploadId describes this hazard, so I will reword it to describe the fix instead.

I want to keep the change small. Inside the same lock, after taking an id, I keep advancing while a folder for that id exists. The skipped ids are used up, which matches the existing note that ids are spent even on failure. I could persist the counter or seed it from the highest existing folder name. That would mean parsing directory names, and a plain existence loop is simpler. A test should create folders 1 and 2 under uploadFolder with a fresh counter and check that the next upload lands in 3.